The UI tests each carry their own way of answering a Mono file dialog. The device dialog tests use one approach, the CAD tests another, and the link/copy/lock tests borrow the CAD one. Window and control lookup is copied between test classes in the same way. Because of this, fixes such as the wait that lets the folder listing finish before closing only reach some tests, and the copies drift apart. I want one shared way to answer a save/open dialog with a path, and one way to find a window and its control, used by every test.

In DeviceDialogTests, Pick reaches into the dialog through reflection. It reads the form's private "owner" field to get the FileDialog, sets the private fileNameComboBox text, and pumps DoEvents with 20 ms sleeps twenty times so the folder listing can finish. It then invokes the private OnClickOpenSaveButton method. Any other form is left untouched, and the caller always returns DialogResult.OK. CadTests.FileAnswer does the same job differently. It checks the form type name "System.Windows.Forms.CommonDialog+DialogForm", writes the path into the ComboBox whose text lacks "*.", and clicks the Save or Open button. It has no wait, so it can hit the threading crash that Pick guards against.

I'm moving the control-walking version into TestApp as FileAnswer and adding Pick's wait loop before PerformClick. I prefer it to the reflection version because it only needs the dialog's visible controls, not private members of Mono's FileDialog. It also returns f.DialogResult instead of assuming OK. Non-dialog forms still get OK, which matches what the device test's callback returned after acting on its own form. In DeviceDialogTests, the preset save callback now returns TestApp.FileAnswer, and so does the load call. CadTests and LinkCopyLockTests switch to the shared helper too.

The same consolidation covers lookup. TestApp.Wnd indexes wndUsr through WndIdx("Str_ID"), and TestApp.Find walks modCtl up to WndCtlCount and returns the ModCtl, with a null name meaning "any". LinkCopyLockTests stops returning slot indices and passes the found control's nID to ModCtlSignal. I should check that nID matches the slot index those calls expected before. ModCtlTests now delegates to these helpers. The tests should confirm the saved file still contains "<In1>" and omits "MUT0", and that reloading restores Int_LVL0 values 150 and 190.